The donut preset shape still reaches into the shape through its old members: the adjustments collection, the shape type's default adjustment list, the paths property, the handle move call and the path's data list. Other preset shapes, such as the double frame and double corner triangles, are moving to the single geometry-based access on the shape. The donut should follow suit so every preset reads and writes handles, loaded adjust values and paths the same way. Its behaviour must not change: a loaded "adj" value is honoured once, otherwise 25000 is used, and the ring still draws correctly.

Right now DonutShape clears m_shShape.Adjustments in its constructor. When it builds paths, it checks whether that collection is empty. If it is, it creates one AdjustAngle handle named "Adj" with range 0 to 50000. The handle's value is this.adj when Shapetype.DefaultAdjustmentsList is non-null and contains "adj", and 25000 otherwise. If handles already exist, it moves the first one with AdjustRectangle.SetNewPosition. In both cases it then nulls DefaultAdjustmentsList, so loaded values count only on the first build. The ring outline goes into a ShapePath built with PathSegmentKind.Winding. Its PathGeometry is added through subPath.Data, and the array is assigned to m_shShape.Paths. None of this matches how the double frame and double corner triangles shapes now talk to the shape. Those go through GetGeometry(): GetAdjustHandles() for the handle list, GetAdjustValues() and SetAdjustValues(null) for the loaded values, AdjustRectangle.Handle.SetPosition to move a handle, PathManager.Add on the ShapePath, and SetPaths for the result.

I will map each old access onto its geometry counterpart one-for-one and keep the logic unchanged. The empty-list check still decides between creating and repositioning. The null-or-missing-key check on the loaded values still chooses between this.adj and 25000. DefaultValue stays 25000. The loaded values are still cleared after the handle exists, so the comment about the handle taking over stays true. I am not redesigning how loaded values flow into handles, because the double frame shape uses exactly this create-once, reposition-later pattern and the donut should match it.

The fill kind needs care. Winding is probably not part of the enum the other shapes now use. Normal looks like the plain filled-and-stroked kind, since it appears for the first, filled path in the triangles shape. The donut's single path should be Normal. I still need to confirm that a closed ring with an inner hole renders the same under Normal, because the hole depends on the fill rule the renderer applies to the PathGeometry, not on this flag.

A test should cover three cases. First, a shape loaded with "adj" keeps that value on first build. Second, without the "adj" key or with null loaded values, the handle uses 25000. Third, a second build repositions the existing handle instead of adding one, so the handle count stays at one, and the loaded values are null afterwards. It should also check that exactly one path is set and that the ring has a visible hole.